Resampling a time series into buckets gives wrong results when a point falls outside the bucket currently being filled. That out-of-range point gets pulled into the wrong bucket and the enumerator is advanced, so later buckets lose data. Also, a series whose timestamps run backwards computes a negative capacity and throws. Buckets should contain only their own points, and building from such input should not fail on capacity.

In the bucket loop, the final else branch handles the case where the look-ahead nextValue lies outside the target range. Right now it adds nextValue to the current bucket's values, copies it into currentTimeStamp/currentValue, and calls enumerator.MoveNext(). That puts a point from a later bucket into this one and uses up the look-ahead, so the next bucket starts one element late. What belongs here is the current point, which is inside the range. I'll add (currentTimeStamp, currentValue) and leave nextValue pending for the next bucket, without touching the enumerator or timeSeriesReachedEnd. I need to check that the outer loop then moves currentValue forward from the pending look-ahead and does not loop forever.

Separately, the capacity hint in the constructor is computed as ceiling((end - start)/frequency + 1). When end is at least two frequency intervals earlier than start this is negative, and List rejects a negative capacity. Clamping it with Math.Max(0, ...) is enough, since the value is only a hint. Tests should cover a point followed by one in a later bucket, checking each bucket's contents, and construction from descending timestamps.